The Solvanex processing code still uses the old enum members and the old helpers namespace. ProcessingItemStatus, ExportStatus, ListChangedAction and ValidatorCompatibility have been renamed in the shared interfaces, and the code no longer builds against the current LandeZa.OpticsPro libraries. Bring the processing assembly up to date so that it compiles and keeps its present behaviour, and so that the queue can be tested.

This file validates a clone of the item's correction settings with ValidatorCompatibility.Processing. It refuses deletion while ExportStatus is Running or Paused. It also imports LandeZa.OpticsPro.DopCommon.Helpers. None of these names exist any more. The compatibility value for this use is now WhenBatchProcessingItem. The two export states that should block deletion are now InProgress and Waiting. The types the file uses probably now live directly in LandeZa.OpticsPro.DopCommon. I map each old name to its new one and keep the logic as it is. The clone-before-validate order and the "cancel only during an active or paused export" rule stay unchanged. I should check that Waiting really means the paused state, not a queued-but-not-started state, because that would widen when deletion is refused.

The same renames have to be applied across the assembly. In the statistics code, Processing becomes InProcess, Waiting becomes Awaiting and Completed becomes Processed. In the unit pool, CANCELLED becomes Cancelled. The list-change actions become Removed and Cleared. Tests should check that a queued item becomes Awaiting and that a removed item becomes Cancelled and is reported once. A further test should check that deletion is cancelled only during InProgress and Waiting exports.